When two or more valid objects stand on the arrow trap and one of them steps off, the trap deactivates even though something is still on it. The trap should stay active until the last object leaves, and its occupancy count should never go below zero.

Today the trigger-exit handler calls ToggleAnimationActive(false) as soon as any valid object leaves, whenever m_togglesAnimatorStateOnTrigger is set, and only then decrements mNumStandingOn. On top of that, the method that sets the animator's "Active" bool and resets mInitialDelay and mTimeSinceLaunch also sets mNumStandingOn back to 0. So the count is wiped whenever the animation state is toggled, probably including on enter. The next exit can then push it negative, and a single exit turns the trap off for everyone.

I'll make the exit handler decrement first, clamped with Mathf.Max at zero so stray exits can't go negative. It should deactivate only when the count is zero or below. I'll also stop the toggle method from touching mNumStandingOn, so the enter and exit handlers own the count. The delay and interval resets stay where they are. targetObject still clears on every exit, and it's worth a look later whether it should point at a remaining occupant. A test should check that two objects entering and one leaving keeps the trap active, and that both leaving deactivates it. It should also check that an exit with no matching enter leaves the count at zero.